The enemy and player scripts carry small bits of noise. Every ground, wall, fall and ladder overlap check casts a Transform position to Vector2 by hand. Some Instantiate calls add an "as Bullet" cast that does nothing. A couple of methods copy a position into a local that is used only once. Some files also import System.Security.Cryptography.X509Certificates without using it. The goal is to tidy this up so the scripts read cleanly, with gameplay behaviour unchanged.

In Caretaker's update, isRightObjects, isLeftObjects and isFall are each built from Physics2D.OverlapCircle calls on the fall and wall check transforms. Every call casts .position to Vector2. The Vector3-to-Vector2 conversion is implicit in Unity and just drops z, which a 2D circle query ignores anyway, so the casts can go with no effect. The same holds for CheckGround and CheckLadder in Character, which I'm cleaning in the same pass.

In onAttack, position is a local that copies target.position only to pass it to Vector3.MoveTowards inside the branch where neither side is blocked. Reading target.position inside that branch gives the same value for the same frame. I'm inlining it rather than keeping the local. If target were null, the failure moves from the start of onAttack to inside the branch, so the else path would now run without touching target. That is a slight difference, but it only matters if target can be unset, which probably needs a look. Sister.Shoot has the same pattern with transform.position, so I inline that too.

The generic Instantiate already returns Bullet, so "as Bullet" is redundant in Character and Sister. The X509Certificates using directives in Character and DestroyObject look like stray IDE auto-imports, and I can drop them. There is no behaviour to test beyond confirming the project compiles and that patrol and chase movement, ground detection and bullet spawning play the same as before.